The runbook interface method for checking a pipeline connection between two activities is spelled "HasPiplelineFrom", and the doc comment on FindAllPaths repeats the typo. The method should be spelled correctly everywhere so it can be found, reads cleanly, and sits consistently beside HasSequenceFrom.

The runbook interface declares HasPiplelineFrom next to HasSequenceFrom. The comment above those two says they match the two LinkType values, Pipeline and Sequence. The FindAllPaths summary names the misspelled method when it explains the ancestor-then-descendant argument order. The Activity class already exposes a correctly spelled HasPipelineFrom, and it forwards to the misspelled runbook method. So the public names disagree, and anyone searching for "Pipeline" misses the runbook-level check.

I'm renaming the member outright rather than adding a correctly named alias and keeping the old one. This is an interface in the models namespace, so the callers are probably all inside this solution. An alias would just leave two names for one behaviour. The rename affects every implementer and caller. That includes the runbook implementation, Activity's forwarding methods, the runbook view model, and the output-listing helper, and other callers probably exist and still need a look. Since the old name is removed outright, the compiler will catch any missed call site. Existing path tests should keep passing unchanged.